The score view's annotation layer and its text tool need to do two things through the draw-element factory. One is to show a preview of a tap symbol under the finger. The other is to turn typed text into a text element at a chosen spot on the page. The factory interface offers neither of these today, so these tools cannot use it.

Today the factory interface only turns paths and DTOs into draw elements, with CreateDrawElementFromDto being one example. The new AnnotationCanvas and TextTool work against this interface. TextTool's FinishedTextEntry sets a text position on the factory, then asks it for a text element built from the entry's text, colour and size. The canvas probably also wants a preview element for a preset tap symbol at a touch location. Neither call exists on the interface, so I am declaring both. I am also declaring the state they rely on: TextPosition, a ResetText that clears it, and ScoreSize, the view size that the implementation passes into CreateDrawElementFromPath.

I am keeping position and size as settable properties, not parameters, because the implementation already reads TextPosition and ScoreSize when it builds elements. The new signatures use TapSymbol, so the interface needs the Models.Symbols namespace. ScoreSize is typed as Xamarin.Forms.Size, which ties this interface to Xamarin. There are edge cases to pin down. ResetText should put the position back to SKPoint.Empty. The symbol's dot radius should never go below 1. The colour should carry the given alpha. A test should check that the text element ends up at the set position with the right type, tool and text.